The report-name lookup chooses its database branch by comparing dbType against the bare numbers 0, 1 and 2. That makes it hard to tell which backend each branch serves, and it can drift out of step with the defined database types. The comparisons should name the backends, and behaviour should stay the same.

Right now the method that fills reportName branches on dbType == 0, 1 and 2. Only the comments (MDB, SQL Server, Sqlite) and the connection each branch uses, oleconnection, sqlconnection or sqliteConnection, tell a reader which backend it serves. There is a DatabaseType enumeration with MSAccess, MSSqlServer and SQLite members. I want the conditions to refer to those members directly, so the mapping lives in one place and a renumbering or reorder of the enum cannot silently route a lookup to the wrong connection.

dbType is a short, so I cast each member with (short) instead of changing the variable's type. Retyping the variable would spread into its callers and whatever stores the setting. This only holds if the enum values really are 0, 1 and 2 for Access, SQL Server and SQLite, which I still need to confirm in the enum definition. Other places in the file that compare dbType to literals probably deserve the same treatment, but I'm keeping this change to the one method. A test should check that each dbType value still reaches its matching connection branch.